Several scripts use vague names for fields and locals, such as `aux` in the bomb script, `pj` for a pickaxe instance, and `currentLifeTime` or `contadorAux` in the player script. This makes the explosion, throw and hit-timer logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In `Bombs`, the field `aux` holds whatever `PJ` component the explosion loop finds on each overlapping collider. It is then checked against `hitPJ` so the player takes damage only once per bomb. The name says nothing, so I am renaming it `personaje`. That matches the name `PickaxeThrow` already uses for its local `PJ` reference. I am keeping it as a field rather than moving it into the loop, because the goal is naming only and the behaviour must stay exactly the same. A later cleanup could probably narrow its scope. The loop also declares a local `rb` that shadows the class field `rb`. That is worth noting, but I am leaving it alone here.

Alongside this, `pj` becomes `pickaxe` in `PickaxeThrow`, and in `PJ`, `currentLifeTime` becomes `timeSinceHit` and `contadorAux` becomes `chatTimer`. Each rename has to cover every read and write. For `PJ`, that means the per-frame increment, the 1-second contact check and the reset in `takeDamage`, along with the chat timer's increment, timeout check and reset. There is no new logic to test, so compiling and a quick play check of bomb damage, pickaxe throwing and the hint panel timeout are enough.